When a user edits a linear parameter of a MelneTo component in the parameter grid, the number applied to the shape is scaled the wrong way whenever the display unit differs from the default unit. For example, a length typed in the dialog's unit comes out larger or smaller than intended. The same happens for the entries that look up the parameter by expression name. Values typed by the user must be read in the dialog's unit and stored in the shape's default unit. Parameters should also be collected the same way on every path that reads them from the shape.

In ApplyParameterUsingGrid, a value from the grid is parsed with Val after swapping commas for periods. If the parameter is an eyeLinearParameter, or on the branch that resolves it by ParameterExpression, it goes through UnitUtils.ConvertUnits. Today the call converts from UnitUtils.ICUnit.DefaultUnit to m_iUnit. The user typed the number in m_iUnit, though, and ParameterValue expects the internal default unit. So the conversion runs backwards, and the error grows as the two units drift apart. It only stays hidden when m_iUnit is the default. The fix is to swap the source and target arguments in both places, so the conversion goes from m_iUnit to DefaultUnit. Non-linear parameters on the typed path still skip conversion.

The shape's parameters are gathered in three places. The data-reading routine already calls GetParamsInShape with True as the third argument. The setup that fills m_cParamArray, and the refresh that clears m_strOrgParams before GetOriginalParams, call it without that argument. I'll pass True on those two as well, so the list the grid and GetOriginalParams work on is built the same way as the one used when data is read. I'll also call the helper as ParamUtils.GetParamsInShape, matching dlgModify, so it is clear which helper is meant. I still need to check that no other unqualified GetParamsInShape call in the project now resolves differently.

A test should set m_iUnit to something other than the default, for example millimetres against a default of metres. It should type a known length and check that ParameterValue holds the value converted into the default unit. The test needs both the linear-typed branch and the expression-name branch. It should also check that a comma decimal still parses, and that a default-unit setting leaves the value unchanged.